The test comments in the signals and faction quest tests cite tracker references ("issue 29, job 1", "issue 74", "issue 93 point 4") that mean nothing to someone reading the code. The comments should say what each run and check covers on its own terms, so they stay clear without the tracker.

The FactionQuestInputTests summary calls the run README's faction quest run but tags it "issue 29, job 1". It tags the weekly reward request, FactionCreditQuestWeeklyRewardReq, as "issue 74". The comment above boxShown and boxOpenAfterGet cites "issue 93 point 4" and then tells the old bug story: the Close state hid nothing, the box stayed open, and its Yes sent the request again with -2250. These pointers lead to a tracker a reader may not have. The bug story describes past behaviour, not what the test checks now. The same kind of tags sit in the sibling Signals tests (manual scan, delegate scan, puzzle, space, missions/signals, the puzzle net task), so I clean all of them in one pass to keep them consistent.

I only drop the references and the history. The sentence keeps what the variables track: whether the weekly reward box showed, and whether it was still open once the reward was taken. I leave the names and the README run description as they are. This is comment-only, so no code or assertion changes, and the existing tests just need to compile and pass as before.